On the area info detail page, any user with a valid session can save, update or delete area records, even without the matching save, update or delete permission for that page. Also, an exception in the page's opening code is logged but then ignored, so the page carries on as if nothing failed. Actions should respect the user's rights, and failures should surface.

Right now the save/update web method and the delete method only call UserSession.CheckSession() before they reach the database through Pro_Master_AreaDetail or the delete SQL. The page's permission rights are never consulted, so session is the only gate. I'll add a UserSession.HasRight check against "Navigation/SoftwareInfo/AreaInfoDetail.aspx". The save path covers both insert and update, so I'll pick the right from obj.AreaID: zero means a new record and needs "P_Save", otherwise "P_Update". Delete needs "P_Delete". When the right is missing I return an empty MessageDetail rather than null, because null already means the session has expired. For save I set MessageName to an empty string. The client script probably needs a look to make sure it handles that without claiming success.

Separately, the catch near the top writes exc.Message through WriteError and then swallows it. I'll rethrow after logging so the failure isn't hidden. Tests should cover each right, including AreaID zero versus nonzero, and that a failure there now propagates.